Player skills other than the first one never come off cooldown. Once used, they stay locked for good. Also, punching does nothing: the methods configured to run on punch never fire. Every available skill should recover from cooldown, and punches should trigger their configured methods.

In the update path, while bCanUseSkill is true, the manager only calls CoolOff for index 0, and only when arrBIsSkillAvailable[0] and arrBIsOnCooltime[0] are both set. The comment even says the other skills stay on cooldown once they enter it. That is the bug. Any skill at index 1 or above is unusable after its first activation. The fix is to loop over arrBIsSkillAvailable and run the same availability-plus-cooldown check for each index before ActivateSkill runs. I'm using arrBIsSkillAvailable.Length as the bound, which assumes arrBIsOnCooltime is at least as long. That assumption needs a look where the arrays are sized. Skills that are unavailable must still not count down.

OnPunch is currently an empty body, so whatever is wired to methodsOnPunch is silently ignored. It should simply invoke methodsOnPunch. A test should use a skill other than index 0 and check that it leaves cooldown after time passes. A second test should check that calling OnPunch runs its listeners exactly once.